When the app loses focus in auto mic mode, recovery is tried only once: if the speech recognizer has not reached its Start state yet, the mic never returns to auto. Separately, a rejected menu button click can leave the button ignoring later clicks. Both should recover on their own.

In the auto-mode branch of the focus-recovery code, the if block switches the mic back to MicStatus.auto and re-enables m_toggleMenuButton. Its condition probably checks that the recognizer has reached Start. But isLostFocus is cleared after that block no matter what. So if the recognizer is still starting on that frame, the flag is dropped and recovery never runs again. The mic stays out of auto mode. I'll move the clear inside the success block, so the flag stays set and the check repeats each frame until the recognizer reaches Start. The comment has to be reworded to say this. One thing to check: if the recognizer never reaches Start, the branch keeps running every frame. That looks cheap, but it needs a look.

In the click handler near the MenuButtonLog and LogDialog coroutines, m_isClick seems to be a guard that is set when a click begins. When the inner condition fails, nothing resets it, so every later click is probably swallowed. I'll add an else branch that sets m_isClick back to false. A test should check two things: a focus loss during recognizer startup still ends in auto mode once Start is reached, and a rejected click leaves the button able to respond to the next one.